On the mass, weight and volume page, several calculations give wrong results or stop with an exception. Some rules check the second mass field but then read the first one, so they use the wrong value, or fail outright when the first field is blank or not a number. The volume rule does not check that the third side is a number. The rule for an edited area also runs when the area field is empty. Each rule should read only the fields it has checked, and blank fields should not trigger recalculation.

In the weight rule around `weight = mass * g` and in the two rules that compute `V = mass/density`, the code reads `mass` from `massTxt.text`. In the two density rules, the value checked with `Double.TryParse` is `mass2Txt.text`. The weight rule only checks `gTxt`, and its outer condition probably tests `mass2Txt` too. `Convert.ToDouble` on an empty or non-numeric `massTxt` throws a `FormatException`. When `massTxt` does hold a number, the result silently uses the wrong mass. The fix is to read `mass2Txt.text` wherever that field is the one checked. I am not dropping the redundant `Convert.ToDouble` calls, because keeping the current parse-then-convert style keeps the edit small.

The volume rule requires `a`, `b` and `c` to be non-empty but only parses `a` and `b`. It then probably converts `cTxt` as well, so a typo in `c` throws instead of reaching the error branch. I'll add the `c` parse to the same condition. The rule for an edited area compares `squareTxt.text` with `S.ToString()`. That string is never empty, so a blank area field counts as "edited". `TryParse` then fails, and the rule probably reports a format error for a field the user left blank. Adding `squareTxt.text != ""` keeps the stored-value comparison but ignores empty input. The other pages use the same stored-value comparisons, so they need the same empty-field guard and a check on the right field.

A test should put a valid mass only in `mass2Txt` with `massTxt` empty. It should check that weight and volume come out of that mass with no exception. A non-numeric `c` should lead to the error path. Clearing the area field should leave `b` and the volume unchanged.